The duel presentation tests leave the engine's global state changed after they run. Only some test methods call cleanup, at the end of the test body. A failing assertion skips it. Later tests in the same collection then see stale game data. Every test should leave the game data reset and reloaded for whatever runs next.

Right now two of the test methods in DuelPresentationTest call GameSystem.Cleanup() as their last statement, after the assertions. If any Assert before it throws, cleanup never happens. Any other test in the class that never calls it leaves state behind as well. Cleanup alone also probably doesn't restore the game's data: these tests likely point resources somewhere else or load data in their own way. So the tests that follow in the "Engine" collection can inherit a broken setup.

xUnit builds a fresh class instance per test and calls Dispose afterwards, even when the test fails. That makes IDisposable the natural hook. I'll move GameSystem.Cleanup() into Dispose, take the trailing calls out of the test bodies, and then restore the data. That means resetting BundleResources.LocalPath to AppDomain.CurrentDomain.BaseDirectory and calling DB.PreAssetBundleInit(). I still need to check that this matches how the other engine tests expect the data to be set up. The thing to verify is that a test running after these in the collection sees fully loaded data, even when one of these tests fails.